The parameter names in ChildrenCheck's AllValid overloads are single letters, so the code reads poorly and IntelliSense tells callers nothing. The list, array and enumerable overloads should use descriptive parameter names, in line with the wider naming cleanup across the codebase. Behaviour must not change: a null input still counts as all valid, and every element is still checked.

Each of the three AllValid overloads in ChildrenCheck<T> takes a parameter named `a`. If it is non-null, the overload walks every element and folds ExpressionHelper.IsNullOrEmpty into `ret` with a non-short-circuit &=. The list overload indexes with Length and GetAt, while the array and enumerable overloads use foreach. The name `a` says nothing about the argument. I am renaming it to `elements` in all three overloads, matching how other files in this cleanup get real names such as `node`, `path` and `stream`. I am leaving the bodies alone. The &= has to stay non-short-circuit, because the summary says every element is checked even after a false result.

A parameter rename changes no behaviour, but it does break any caller that passes the argument by name as `a:`. I still need to search the project for such named-argument calls. Tests should confirm the existing contract in each overload. A null argument returns true. A null element counts as valid. Once an element fails, IsValid still runs on each later non-null element.